This dropper groups its items by config type but never writes them, so nothing reaches the runtime and progress is never advanced or finished. It should write each config-type group, mark the written values for update, count progress, and complete the step so the next chained step runs.

The class already has GetForGroup, which splits the items by config-type id into groups numbered by first appearance and returns null once the index passes the last group. It has no drop override, though, so the step writes nothing to the runtime. The sibling droppers for function instances, properties and back-pointers now each override drop: they call Module1.DpSet, advance progress and then call final. This one should follow the same pattern, but it should write one group per DpSet call rather than one value per call, because the point of grouping is one config type per write.

I loop groupId from 0 until GetForGroup returns null. For each group I call DpSet, passing the internal-write flag when m_Hlwa is HlwaMode.Internal. Then markForUpdate on the group and dropProgress by the group's length. After the loop comes final(vfTrace). A null list gives no groups, so only final runs. A test should check that ids A,B,A give two writes, with the A items written together, and that total progress equals Count.